Editing a person's name fields no longer updates the person. When a surname, given name, title or suffix is entered for a Person subject, the stored name part is not updated and the full name (ACTUALNAME) is not rebuilt. The four-part name rule seems to apply to organisations instead. Artifacts have the opposite problem: their identifying name field is not copied into the surname, and an empty full name stays empty. People and artifacts should get their own name rules so that what the user types shows up as the subject's displayed name.

This name-sync code switches on the subject kind for every name column. An Undefined subject is skipped with continue. The Organization case holds the four-part rule. It matches the type codes for surname (50922524713815216), given name (50922524713932581), title (50922524721962890) and suffix (50922524721816677), and sets each part when the stored part is empty or the record is not locked. After every one of those fields it rebuilds ACTUALNAME through TextUtils.BuildFullName with ESubjectType.Organization. The Person case does something else. It only reacts to type code 200583198874438432, copies that value into Surname, and fills ACTUALNAME only when it is empty.

Those bindings are wrong. A person is the subject that has a surname, given name, title and suffix. In the other switches that are being realigned with the subject kinds, code 200583198874438432 belongs to Artifact. Code 256397323669853457 belongs to Ship and 50922524721245718 to Business. So the four-part block belongs under ESubjectType.Person, and the single-code surname copy belongs under ESubjectType.Artifact. The old labels probably come from an earlier set of subject kinds. The enum is probably being reworked in the same effort, and I still need to check how it is defined.

I am relabelling the existing cases and leaving the rule bodies alone. I considered the other option: keeping the case labels and changing the type codes inside each case. That would mix up two separate rules, the overwrite-and-always-rebuild rule and the copy-surname-fill-if-empty rule, and the kind passed to BuildFullName would still be wrong. The kind argument to BuildFullName has to change along with each label. That function probably formats names by kind, so a person must be formatted as Person and an artifact as Artifact. The explanatory comment needs to say "a person" instead of Organisation.

Edge cases stay as they are. A locked person keeps a part that already has a value, but ACTUALNAME is still rebuilt from the four current parts. Fields with other type codes fall through the inner default without any change. For an artifact, Surname is always overwritten, and ACTUALNAME is written only when it is still empty, so a full name the user set earlier survives. Subjects that were saved as Organization no longer get the four-part rule from this switch. I still need to check the part of the switch in between, and what it does for that kind.

The companion switches have to agree with this one, or one place will update a name that another place ignores. Those are the ACTUALNAME1–4 slot mapping, the MainApp surname sync, the FirstName extraction and the research-target mapping that now covers Person, Business, Ship and Artifact. A test should cover a Person that is unlocked and one that is locked. It should enter each of the four codes and check that the stored part is overwritten only when the record is not locked or the part is empty, and that ACTUALNAME always equals BuildFullName of the four parts with Person. For an Artifact, it should check that code 200583198874438432 sets Surname, sets ACTUALNAME only when it was empty, and leaves a non-empty name untouched. An Undefined subject should not change at all.